When a user changes an option in a deployment's plugin configuration panel, the new value never reaches the task properties that get saved and submitted. A saved task file still carries the old values. Edits made in the inspector should appear in the saved and sent configuration.

This class holds the configuration properties that the option values are read from, either an inner "configuration" nested inside the outer "configuration" or the outer one itself. It does not override ValueChanged, so when an Option's value changes, nothing writes it back into those Properties. The saved or submitted task therefore keeps what was read originally. I will override ValueChanged to set the option's Id in the same Properties the values came from, the inner one if present, else the outer one. I will use set_create_referenced with Property.PropertyFromObject so the types match what was read.

While the options are being generated, ValueChanged probably fires before the option is in Options. Writing then would only echo defaults, so I skip any option that is not yet in the Options map. The test should build the model from plugin info, change "try-rename", save through SavePluginConfiguration, reload the file, and check that the task's configuration has try-rename true and that dest-dir-url is unchanged.